The error-reporting path that fetches the session's message object stores it in a local named `session`. That name is easily confused with the HttpContext `Session` it is read from. It should say that it holds the session manager, so readers can tell the two apart at a glance.

Right now, inside the catch handler, the code reads the "SessionManager" entry from `HttpContext.Current.Session` and casts it to `ISessionManager`. It holds that in a local called `session`, then calls `GetMessageObject` on it and adds the ILBO code, message and method with the "5" argument. The name `session` sits right next to `Session["SessionManager"]`, so it looks like the HTTP session itself rather than the manager pulled out of it. Renaming it to `sessionManager` matches the interface and the key, and changes no behaviour. Null contexts and failed casts still fall through to the empty catch as before.

The rename is local to this block, so nothing outside it needs to follow. Alongside this I'm relabelling the duplicated "System Startup Framework" regions in the screen handler as "Control Related" and "Service Access", which is also cosmetic. There is nothing new for a test to pin down beyond the code still compiling and messages still being added the same way.